When the app runs under Mono on Linux, every library folder is treated as if it lived on the filesystem root "/". As a result, the library marker is looked up in the wrong place, relative folder paths are computed against "/", and timing-job lookups and path remapping do not match the stored rows. Each mounted drive should be treated as its own library drive, as it is on Windows, so that libraries on removable or secondary mounts work.

In this file, TimingJobs gets its root from Path.GetPathRoot(Path.GetFullPath(folder)). When it looks up a TrackLocationID for a relative file, it builds the $folder parameter with Path.GetRelativePath(Path.GetPathRoot(folder), folder). On Windows that gives "D:\", and the folder is stored relative to the drive. Under Mono on Linux, GetPathRoot returns "/" for every path, so a folder on a mount such as a USB stick resolves relative to "/". It does not match the drive-relative folder that scanning stores, and the query returns nothing, so trackID stays 0 and the method returns Nothing. The cause is the same everywhere the code derives a drive root: marker reads, scan setup, remapping, import and validation. So the fix belongs in one shared helper in LibraryMarkerHelper that every caller uses.

On Windows, and whenever GetPathRoot is empty, the helper keeps GetPathRoot's result. On "/" separators it walks DriveInfo.GetDrives() and picks the deepest mount point that prefixes the path. Both sides are compared with a trailing slash, so "/media/usb" does not claim "/media/usb2". Here I only swap the two GetPathRoot calls. The folderPrefix logic stays as it is. The test helper BelowRoot also has to stop using Substring on the GetPathRoot length and use GetRelativePath against GetDriveRoot of the old path instead. Tests should pin down that a path under a mount resolves to that mount, not "/", and that Windows results are unchanged.